The fast-access members that every IFastAccess class in the engine defines (the per-level setter, the per-level getter and the static token lookup) carry long hex-like names that say nothing about what they do. This makes the level-forwarding chain between subclasses and their bases hard to read, review and debug. I want these members to have descriptive names that state their role, used consistently in every class of the hierarchy, with no change in how tokens are resolved or values are read and written.

In this class the explicit IFastAccess.SetFastValue and GetFastValue implementations route to protected members that hide the base ones with `new`. When level is not 0, each forwards to the base class's member of the same name with level reduced by one. At level 0 it handles the token itself. The static, synchronized token lookup builds __FastAccessMap on first use. If the key is missing, it asks CheckBox's lookup with level + 1. The names of these three members are unclear and give a reader no hint of that contract. I am naming them SetFastValueAtLevel, GetFastValueAtLevel and GetFastTokenAtLevel.

The rename has to be applied across the whole hierarchy at once, because everything links by name. That covers DisplayObject at the root, whose lookup returns level << 24 and whose accessors throw FastAccessException, then InteractiveObject, DisplayObjectContainer, CheckBox and this class. A `base.` call or a `Parent.GetFastTokenAtLevel` call left under the old name would stop compiling. A `new` member whose base kept the old name would hide nothing. The code might seem to invite turning the hiding into virtual overrides, but I am keeping `new` and the explicit interface wiring. I want names only, with dispatch and encoding exactly as they are. I still need to check whether anything looks these members up by string, such as reflection or generated code. A rename would break those callers without a compile error.

Tests should pin down that behaviour is unchanged. A level-0 get and set should round-trip on this class. A non-zero level should reach the base class with the level reduced by one. A key missing from this class's map should resolve through CheckBox at level + 1, with the level carried in the high bits.